The extension methods that turn a MittelReference into a Mittel and an AussaatSorteReference into a Sorte name their `this` parameter with a misspelling, "referece". This looks sloppy in IntelliSense and makes the code harder to search. Please rename the parameter to the correct spelling "reference", with no change in behavior.

Both ToMittel and ToSorte take their receiver as `referece`. The value is read in two places in each method: once to find the master record, through GetMittelByPredicate with MittelId or through GetSorte with SorteId, and once to fetch the unit with GetEinheit(EinheitId). After the lookup, each method returns null when nothing is found, or else clones the record and sets Einheit or EinheitSaatgut on the copy. The fix is only the spelling. I rename the parameter and all four uses, and I leave the lookups, the null handling and the cloning exactly as they are.

Callers use these as extension methods, so changing the parameter name should not break them. C# named arguments could be an exception, if any call site spells out `referece:`. That seems unlikely for an extension receiver, but I still want to search the solution to be sure. No new test is needed; the current tests for these conversions should pass unchanged.